The database data-access layer no longer builds. Several source files still import namespaces that nothing resolves any more, and the trigger-handling code refers to appointment "cleared" trigger kinds by names that the trigger type enumeration no longer has. One call site also uses an old tracing parameter name. The project should compile cleanly against the current shared types. Behaviour must not change: clearing a confirmation, cancellation, no-show, check-in or check-out must still record the right trigger, reach the matching HL7 handler and post the appointment as "Updated".

The file holds two related pieces. The first is a dispatcher that switches on TriggerType and forwards each pending trigger to the matching Client.HL7 method. The second is a set of small methods, such as AppointmentClearConfirm, AppointmentClearCancel, AppointmentClearNoShow, AppointmentClearCheckedIn and AppointmentClearCheckedOut. Each calls Insert with a trigger type, the patient id, the appointment id and two zeros, then calls Client.IntegrationsInterface.PostAppointment with "Updated". At the moment both pieces name the trigger kinds AppointmentClearedConfirmation, AppointmentClearedCancellation, AppointmentClearedNoShow, AppointmentClearedCheckedIn and AppointmentClearedCheckedOut.

The build breaks for three reasons. The enumeration probably exposes these members now as AppointmentClearConfirm, AppointmentClearCancel, AppointmentClearNoShow, AppointmentClearCheckedIn and AppointmentClearCheckedOut, so every "Cleared…" reference fails to resolve. Separately, the file imports Syvaro.JaltaLio.Common and Syvaro.JaltaLio.Common.Attributes, and nothing in the code I'm touching uses anything from them. Many sibling files have the same kind of dead using directive, for example Common.Interface, Common.Helper, Common.Extensions, Repository and Qrs.Entity. One caller also passes TracingParameter.PATIENT_ID where the tracing type probably now calls it CurrentPatientId.

I could add aliases to the enum so the old names keep working. That would leave two names for each value and hide the mismatch instead of fixing it. The new member names match the HL7 method names and the public method names exactly (the AppointmentClearConfirm case calls HL7.AppointmentClearConfirm, and the public AppointmentClearConfirm inserts TriggerType.AppointmentClearConfirm). That match makes the dispatcher easier to read and hard to miswire. So I'll point every reference at the current member names and delete the dead imports outright rather than patch them to some other namespace.

The main risk is persisted data. The trigger rows are written by Insert and read back by the dispatcher. If trigger types are stored as integers, a rename is harmless as long as each member keeps its numeric value. I still need to check the enum definition to confirm that. If anything stores or parses the type by name, through ToString or Enum.Parse, then rows already queued under the old names would stop matching; that needs a search. Some neighbouring cases, such as AppointmentNoShow and AppointmentUndeleted, keep their names, and I won't touch them.

Apart from this file, the same cleanup covers the other files. Their unresolved using directives come out with nothing added in their place. The one tracing call changes from PATIENT_ID to CurrentPatientId. After removing each import I'll rebuild to make sure it really was unused and not supplying an extension method or attribute. I also need to check that no other caller in the solution still uses the "Cleared…" names.

A test should first confirm the project compiles. Beyond that, it should check that each Clear* method inserts its own trigger type and still posts "Updated" for the patient and appointment. It should also check that feeding each of those trigger types through the dispatcher calls the HL7 method with the same name, with the id, patient id and appointment id passed through unchanged. A round trip per trigger kind, insert then dispatch, would catch a swapped mapping, such as cancel routed to confirm.